The system settings model has to record two more options: how each controller is identified (none/common to all, SDCI number, unique ID or sequence number) and whether the estimated-period EER/COP value is displayed. Today the shared enumerations have no values for either, so the settings cannot be typed or stored. The file-operation options also stop at rename and cannot express settings files, filtering, serial numbering, output folders, upload-exists checks, downloads or trace-data backup. Format areas cover only report regions and not definition-file item, line, line-item and value regions. All of these are needed by features that are being added.

The shared enumerations file holds the vocabulary that the entity classes use. The settings entity now needs a CentralID property and an EstimatedEerCopDisplayScopeSetting property, and both need a type that does not exist yet. CentralAddressTypes is close to the first one, but it describes an address kind and not the identification method, so I am not going to overload it. I am adding CentralIDType with explicit values All = 0, SDCI = 1, UniqueId = 2 and Sequence = 3. All is zero, so an unset value means "common to all controllers". The doc comment records that the settings grid offers only All, UniqueId and Sequence when prohibit requests are allowed. The enum still has to carry SDCI so that stored values round-trip.

For the EER/COP option, a Visibility or ViewSetting type could do the job, since other settings use those with NotDisplay. Even so, I am giving this setting its own DisplayScope type with NotDisplay = 0 and Display = 1. That keeps its persisted values independent of those types, and zero is again the default.

The file-operation enum currently ends with Move = 32 and Rename = 64. Its values double each time, so it is probably combined as bit flags. I am continuing the sequence with single-bit values from Settings = 128 through BackupTraceData = 16384. This keeps combinations unambiguous and leaves every existing value unchanged. FormatAreas ends at Footer = 6, and I am appending Item, Line, LineItem and Value as 7 through 10 so that existing numbers do not shift.

Existing members keep their numbers, and these values may already be persisted, so any renumbering would break saved data. Tests should pin the numeric values of every new member. They should check that the new flag members are distinct powers of two with no overlap with the earlier members. They should also confirm that a fresh settings object defaults to CentralIDType.All and DisplayScope.NotDisplay. I still need to look at whether the settings clone copies CentralID and EstimatedEerCopDisplayScopeSetting, and at whether the XML serialization of the settings entity handles the new enum-typed properties.